In the document list, turning on the filter row and typing into a column's filter cell should leave only matching documents visible. The row that is current is not hidden, though, even when it does not match. That makes the filtered list misleading.

The document list's RadGridView is built from several native DataGridViews: the data rows, the new-row strip and the filter row. Filtering probably works by setting Visible on each row of the data view. The first data row is current by default. WinForms probably refuses to make the row at the currency manager's position invisible, so that row slips through the filter, or the attempt fails quietly. I want to move or clear the current cell before hiding rows, rather than filtering the bound data source. Filtering the data source would change how the three views stay in step. I need to handle the case where every row is filtered out and no current row remains. Clearing the filter must bring the rows back.

The test starts with no saved filter (BezFiltra) and opens the list. It checks radCBFiltr and writes "FS 3" into the Numer cell of the filter row, the third native view. It then asserts that the only visible row in the data view is "FS 3/2024". This pins down that the previously current row no longer survives the filter.